The interop enums give many values several names. ConstraintCategory, for example, has Capable, ConstraintCategoryCapable and Error, all meaning LoosestError. The constraint managers each use a different spelling for the same value, which makes the code hard to read and review. Each value should have one name, and every caller should use it, with behaviour unchanged.

This range constraint manager builds its constraints from ConstraintCategory.ConstraintCategoryVolatile, ConstraintCategoryRequired and ConstraintCategoryCapable. In the interop enum these are aliases for Tightest, TightestError and LoosestError. The collection and region-of-interest managers reach the same values through Required, Capable, Error and Warning. ConstraintType, the discovery action enum and the handle-type enum have similar aliases, such as Collection, ModulationsConstraint, Added and Device. I plan to drop every alias and keep only the canonical member. Each alias equals its canonical value, so each BuildConstraint call should ask for the same category it asks for today. The only change is the name.

Removing the aliases breaks every caller still using them, so all call sites must move to the canonical names: this file's three getters, the other managers, and probably more code in files I still need to check. The missing-dispatcher path calls handleError with PicamError.FailedToAcquireDataLock. I am changing that to UnexpectedError. I still need to confirm whether this keeps the numeric error code or deliberately changes it. The comment about the "volatile category" should be reworded to match the new name. A test should pin down that each getter returns the constraint for the expected category, and which error code a missing dispatcher reports when there is a subscriber.